The design region state class no longer matches the members it depends on. It still calls the change recorder, attribute reader and attribute writer of its base by opaque short names (ZA, HC). It still reaches the pattern through PatternData and Pattern, marks the design with SetDirty, and reads the undo task's Target. Comments that mention "ZA" and "HC" tell a reader nothing. I want the class to use the current descriptive member names so it builds against them again. Save, load, undo/redo and change notification must behave exactly as before.

Today every property setter in the region (Name, IsVisible, Description, PartSize, ShapeSizeId, YarnConsumption, KnittingTechnology, CountOfPiecesToKnit and the two workflow properties) follows the same pattern. It calls ZA with the old value, the new value and a DesignRegionDataProperties member. It assigns the field, calls DesignState?.SetDirty(), and raises Changed. The floating shape add and remove paths call ZA<IFloatingFormItem> with a FloatingShapeItemsChangeType. Save calls ZA(targetNode, version) to write the base's attributes, and both load versions call HC(attribute, version) to let the base consume attributes it knows. The undo handler reads dataTaskRef.Target and uses nullable-enum "as" casts to tell region property steps from floating shape steps.

The problem is naming, not logic. The members the class depends on now probably go by RecordChange, LoadAttribute, SaveAttributes, SetModified, Presenter and Property. The design state probably exposes the pattern as Presenter rather than PatternData or Pattern. That is why no other code file needs to change with this one. I will use those names directly. I won't keep the short names alive through wrappers, because wrappers would leave the unclear names in place and the comments would keep pointing at them.

Every site that reaches the pattern switches to DesignState.Presenter. That covers the working directory used when saving technic and expanded states, the UP assignments on the HCJ and EMD instances, the SetPresenter calls on floating form items, and the SetPatternData call on the recolor element. The constructor's guard and clone switch to pattern.Presenter and pattern.Presenter.Configuration. The machine type and model family lookups become DesignState.PresenterPresenter. That name is unclear to me, and I should confirm it really is the member that carries MachineData. I also add an XTD alias for Lanvemex.Vision.TableData alongside the other aliases.

I need to keep several edge cases unchanged. The "as" casts on the undo task still give null for any other boxed type, so with Property in place of Target at most one of the two branches runs. The version 4 load path casts DesignState.Presenter to IPatternData and reads WorkingDirectory without a null check. The other load path uses patternData?.WorkingDirectory and tolerates a missing directory. I keep that asymmetry exactly as it is rather than fixing it along the way. The constructor comment still says the configuration field stays null without pattern data and that Load calls it unchecked. That remains true with the Presenter guard, so I leave it. Where the comments named ZA or HC, I rewrite them to describe what the base does: record the change, write its own attributes, read its own attributes.

It is worth checking that SetModified has the same meaning as SetDirty on the design state. Every setter relies on it to flag unsaved work. I also need to confirm that RecordChange still records the step before the field is assigned, as ZA did, because undo reads OldValue and NewValue from it. The remove path depends on recording before the list changes.

A test should pin down a few behaviours. Setting each region property must raise Changed, mark the design modified, and produce an undo step; undoing and redoing that step must restore OldValue and then NewValue. Adding and removing a floating shape must undo and redo correctly, with no confusion between the two enum branches. A save/load round trip in both versions must keep the base-handled attributes, and must keep the warning for unknown attribute names while exempting the reserved name. Loading with a technic state file beside the pattern must still load it through the presenter's working directory.